On the companies (Ditte) grid, a new row whose code matches an existing company is not rejected. Saving it can leave the existing company altered. A new row with a taken code should be refused with "Codice esistente." and the existing company left unchanged.

In the validation handler, when the row is a modified GridViewNewRowInfo, the code calls objDitta.IsEsistente(lstDitte) to catch duplicate codes. Nothing in this handler copies the row's Codice and Descrizione into objDitta first. The check therefore probably runs against whatever objDitta held before, not the code just typed. lstDitte also probably does not yet contain the new row, so the comparison may not count it. That lets a duplicate like "SEDE" through.

I'll fill objDitta.Codice and objDitta.Descrizione from the row's cells at the start of the handler, guarding each against a null Value. Then I'll pass IsEsistente a new list built from lstDitte plus objDitta. Copying the list leaves lstDitte itself untouched. How IsEsistente decides on a match still needs a look to confirm the extra entry gives the intended result. The test should open the form, add a row with code "SEDE" where that company exists, and save. It should then assert that "Codice esistente." is reported and that the stored Descrizione is still "Ditta SEDE".